The single-line spacing factor, 1.2 times the font size, is written as a bare literal in the form-field text layout code. The same value probably governs paragraph layout elsewhere. Field appearances should use the library's shared single-line spacing value so the two stay consistent if it changes.

When the appearance for field text is built, the code sets lineHeight to textStyle.FontSize times a hard-coded 1.2. It then uses that height to centre the rendered lines vertically through baseLineY, which adds half of (line count minus one) times lineHeight. The number itself is probably right. The problem is that it is duplicated. If the paragraph default spacing moves, field text would quietly drift away from page text. The related work replaces the literal 28.0 margin with Page.DefaultMargin in the same spirit.

I will reference ParagraphStyle.SingleLineSpacing rather than add a private constant here. That keeps a single source of truth. I still need to confirm that it is a static value equal to 1.2, so that output stays the same, and to check for other 1.2 literals in text layout. A test should check that the baseline of multi-line field text is unchanged for a known font size.